Inline images in the rich text component wrap incorrectly when their scale is not 1. The wrap decision and free-space bookkeeping use the sprite's native width, but the line is laid out using the scaled size. Scaled images can overflow the line or wrap too early, and the leftover space comes out wrong. Wrapping should treat images at the size they are actually drawn.

Right now the image gets its native size from SetNativeSize, and then trans.localScale is set to item.Scale on all three axes. After that, width is read from trans.sizeDelta.x, which is the unscaled width. The existing comment even admits the mismatch: the wrapping check and free-space accounting use that raw width, while line layout uses size times scale. So with a scale above 1 the Wrap branch may think the image fits when its drawn width doesn't. With a scale below 1 it wraps needlessly, and either way the remaining-space count drifts for everything after it on the line.

The smallest consistent fix is to multiply by trans.localScale.x when computing width, so the check and the bookkeeping use the drawn width. I'll also rewrite the comment to say so. I won't resize sizeDelta itself, because layout already applies the scale and that would scale the image twice. Tests should cover scales above and below 1 near the line edge, and confirm the free space left after the image.